The `Player` field named `downSpeed` is misleading. The same value pushes the plane upward when it is below y = 0 and downward when it is above, so the name only describes half of what it does. Rename it so the name matches its two-way use, and keep behaviour exactly as it is.

In `Player`, a private float `downSpeed` is set to 200 in `Start`. The centering logic uses it twice. It adds `Vector2.up * downSpeed` when `transform.position.y <= 0` and `Vector2.down * downSpeed` when `y >= 0`. It is really the size of a restoring push toward zero, in both directions. Calling it "down" suggests it only drags the plane downward. The next person to tune the value could easily misread what it controls. I'll rename it `pushSpeed` everywhere: the declaration, the assignment in `Start`, and both `AddForce` calls.

I'm keeping this a plain rename. The value, both comparisons and the force directions stay the same. At exactly y = 0 both branches still fire and cancel, as the existing comment says. The field is private, so nothing outside the class should depend on it. It isn't serialized, so no saved inspector values need migrating. No test is needed beyond confirming it still compiles and the plane's behaviour in play mode hasn't changed.